Clicking "save to text" with an empty data log still opens the save dialog and writes an empty file. It should instead show the "没有数据" message and stop, as the code plainly intends. Users should not be asked to save a log that has nothing in it.

The save handler guards with `txb_DataShow.Text == null`. A TextBox's Text is never null, so the guard never fires, and the comment above it even admits that an empty log reaches the dialog. The fix is to compare against the empty string. An emptiness check is clearer than trimming whitespace, and a cleared log is exactly "".

The existing test clears the log and resends before it starts the timer that answers the save dialog. I'll move the clear into the section after `saver.Start()`. Then I'll click btn_SaveTxt on the empty log and assert that `d.Messages` holds just "没有数据". Starting the timer first matters. If the guard regresses, the modal dialog would otherwise block the test. I'll also drop `saver.Stop()` from the tick handler so the timer keeps answering any dialog that appears, not only the first one. After that, the test resends "AA", checks the log text, saves, and verifies the file as before.